The SqlFilter helpers take their optional arguments under names that say nothing reliable about what they do. In the Transferencia sync code, the "IN" bound of a BETWEEN on Data_Alteracao is passed as OpLogic and the "FN" bound as NameParameter2. Other sync classes use paramNameStart/paramNameEnd or nickName for the same job. The SaveWeb filter also spells out getNickName: null. The parameter names should be one consistent, self-explanatory set across every sync class, and the SQL each class builds must not change.

Right now the Transferencia sync class builds its date window with SqlFilter.between on Data_Alteracao. It uses the named arguments OpLogic: "IN" and NameParameter2: "FN". It then creates two DateTime parameters through SqlFilter.get with the suffixes "IN" and "FN". The comment says those suffixes must match. Passing a parameter suffix under a name like OpLogic is misleading: a reader would expect a logical operator there. Sibling sync classes reach the same helpers through other names (paramNameStart/paramNameEnd, and nickName in the vehicle duplicate check). So the helper's argument names have drifted, and call sites reflect different spellings. The SaveWeb equality explicitly passes getNickName: null, which probably only restates the default.

I want SqlFilter's optional parameters to have one vocabulary. For between, that means aliasForDataIN and aliasForDataFN. For equal and notEqual, the single-parameter alias becomes aliasParameter. Every caller then uses the same names. I am keeping named arguments rather than switching to positional ones. These are strings placed next to other optional strings, and the names are what stop someone swapping the start and end suffixes. For SaveWeb I am dropping the explicit null and relying on the default. I still need to confirm that the default is null and that it produces the same parameter name that SqlFilter.get(() => db.tbl.SaveWeb) creates.

Because named arguments bind at compile time, every caller of these overloads has to move together. That includes the Transferencia_Produto, Tamanho, Veiculo and Cidades sync classes and any others I find by searching. A test should check that between with "IN"/"FN" still emits parameter names identical to those from SqlFilter.get with the same suffixes. It should also check that the SaveWeb filter still binds to its Bit parameter. Both should hold in the query method and in getCountRegistrosToSync.